The UI code still lives under the GALVOFEN root namespace, while the product and its other assemblies are being moved to DPMS. The page-properties form's designer file still declares GALVOFEN.UI.Forms and builds its comment editor from GALVOFEN.Controls. That will stop compiling once the control library is renamed. Every form, including this one, needs to sit under DPMS with no leftover GALVOFEN references.

The designer partial of frmPageProperties_2019 declares GALVOFEN.UI.Forms. It names GALVOFEN.Controls.MemoEdits.TemplateMemoEdit in two places: where InitializeComponent creates txtPageComment, and in the field declaration. The layout, labels and other controls all come from DevExpress, so only the namespace line and those two fully qualified references are tied to the old root name. I rename all three to DPMS and leave the generated layout code alone. Adding a using alias or a compatibility shim would keep GALVOFEN in the code and go against the point of the rename. The designer also rewrites these qualified names whenever the form is saved, so the source has to match the real namespace.

The same rename runs across the solution at once: frmDiscount, frmInsUpdateCoverage, dlgAddBillPartyOnly, the document manager forms and more. A partial class only works if both halves share a namespace, so the code-behind for frmPageProperties_2019 probably needs the same change, and its callers need a look too. Resx files and any reflection or typeof strings should be searched for GALVOFEN. A clean build plus opening the form in the designer would confirm txtPageComment resolves to DPMS.Controls.MemoEdits.TemplateMemoEdit.